The Unix short-name rule for serial ports, where "ttyUSB0" means "/dev/ttyUSB0", is written out separately in the line transport and in the code that opens a port for a plan. Both must keep resolving names the same way, so the rule should live in one place.

Right now the line transport builds portName from settings.SerialPort. On Unix it prefixes "/dev/" to any name that does not start with "/dev/", using an ordinal comparison, and leaves every other name as it is. The code that opens a port for a plan repeats the same condition inline on plan.SerialPort before calling ModbusRtuSerialPortFactory.Create. Its comment says it resolves names "as the line transport opens the line". That is only a promise. If one copy changes, for example to accept another prefix, the other drifts, and a plan could open a different device than the transport does.

ModbusRtuSerialPortFactory already collects the serial-port helpers, so I am adding a DevicePath function there and calling it from both sites. I am not having one caller depend on the other. The behaviour stays exactly as it is now: prefix only on PlatformID.Unix, otherwise return the name unchanged. An empty name on Unix becomes "/dev/", as it does today. A test should pin down that "ttyUSB0" maps to "/dev/ttyUSB0" on Unix, that "/dev/ttyS1" is left alone, and that on other platforms a name like "COM3" passes through untouched.